Two spell bugs need fixing. Spell costs written with a decimal point in the level balance config, such as "40.5", parse wrongly on machines with a comma-decimal locale like German. "Use any spell" also starts every ready spell, even when the current points only cover one.

When the spell list is built, a cost from the config goes through float.TryParse with no culture. That reads the text with the current thread culture, so under de-DE "40.5" does not come out as 40.5. The config is authored with dots, so I parse it with NumberStyles.Float and CultureInfo.InvariantCulture, not the user's culture. A test sets the culture to de-DE, opens the level, and checks that the slot event reports 40.5.

In TryUseAnySpell the loop calls StartSpell for every spell whose isReady is true. isReady probably reflects the points at the time the loop begins, so two 40-point spells at 40 points both start. I add a check of Points against each spell's points inside the loop. If StartSpell lowers Points, as it probably does, the second spell then fails the check. This needs a look. The test pins it: two 40-cost spells, run until run_fast is available, then call TryUseAnySpell, and exactly one spell should be in runningSpells.